The callback proxy for IRawUdapServiceCallback still lives in the old CyvaVio.Zaltetro.Ipc namespace. It expects an IZaltetroBus and points at DTO types under a Zaltetro Dto sub-namespace. The rest of the IPC proxy and stub layer has already moved to CyvaVio.Eikon.Ipc and IEikonBus, so this proxy no longer fits with its callers and the project will not build cleanly. Please bring the proxy in line with the Eikon naming. Its behaviour must stay exactly as it is, so UDAP state and data-service state notifications keep reaching remote callbacks unchanged.

Today RawUdapServiceCallbackProxyImpl sits in CyvaVio.Zaltetro.Ipc. It imports CyvaVio.Zaltetro.Ipc.Dto, the Zaltetro Infra and Infra.Stubs namespaces, and CyvaVio.Udap.WireMessage. Its two constructors and the static GetProxyForStubID take an IZaltetroBus. OnUdapStateChanged builds an IRawUdapServiceCallback_OnUdapStateChanged_Request and casts the state through int into global::CyvaVio.Zaltetro.Ipc.Dto.UdapServiceStateDTO. OnDataServiceStateChanged maps a non-null serviceState through ServiceStateResultDTO.CreateDTOObjectFromAPIObject and casts it to the Zaltetro Dto type. Both then post the request at their fixed index.

The neighbouring generated code (RawRealtimeServiceProxyImpl and the stubs) is already declared in CyvaVio.Eikon.Ipc and its sub-namespaces and takes IEikonBus. The stubs ask proxies like this one for GetProxyForStubID and hand them to implementations. A proxy that still uses the Zaltetro names doesn't match the bus type or interface those callers use, so that's where the build breaks. The DTO types it casts to are probably now declared directly in CyvaVio.Eikon.Ipc and no longer in a Dto sub-namespace. That needs a quick check, but it is what the rest of the layer implies.

I'll move the namespace to CyvaVio.Eikon.Ipc and switch every IZaltetroBus to IEikonBus. That covers the short name in the main constructor and the Udap.Ipc.Managed.Common.BusAdapter-qualified name in the convenience constructor. I'll rewrite the global::-qualified names in GetProxyForStubID and in both DTO casts so they point at the Eikon equivalents, with the DTO casts dropping the Dto segment.

I'll drop the Dto using because nothing should resolve through it any more. I'll also drop the WireMessage using, since probably nothing in this file draws on it. I want to check that before removing it. I'll keep the Eikon Infra and Infra.Stubs usings. The other proxies removed their Infra.Stubs import, because short IRemotingServices names there would become ambiguous. This file writes Infra.IRemotingServices and Infra.Stubs.IRemotingServices explicitly everywhere, so both imports can stay without a clash.

I considered two alternatives. One is a using alias mapping the old names. The other is a leftover Zaltetro namespace forwarding to Eikon. Both would keep two vocabularies alive in code that is otherwise consistent. The generator style also already favours fully qualified global:: names, so a plain rename matches what surrounds it.

What must not change is behaviour. The int cast between the API state enum and UdapServiceStateDTO has to keep preserving the numeric value. The null guard on serviceState must still post a null DTO rather than call the converter. The IndexOf constants (0, 1 and 2 for IsAlive), the "IRawUdapServiceCallback" interface name passed to the base, and the 30-second default timeout stay as they are. The rest of the project may still hold Zaltetro references, and those will need a search. Any stub that calls GetProxyForStubID for this interface should compile once this file is renamed.

A test should build the proxy over a fake IEikonBus through GetProxyForStubID. It should confirm that OnUdapStateChanged posts at index 0 with a matching state value and the call id. It should also confirm that OnDataServiceStateChanged posts at index 1 with a converted DTO, and with null when given null.